The skin-graph chart test only checks that the chart copies the graph model's marker points. It never checks those points against real CM-700d-style readings. It should draw a group's readings built the way the driver builds them and confirm that each point sits at that reading's evaluated values. That needs the existing skin reflectance sample and the reading builder, which another test class keeps private.

Right now the chart test builds evaluations by hand through an AverageEvaluator. It then asserts that the drawn points equal the model's own MarkerPoints, so it only proves the chart mirrors the model. The test class that holds the Skin reflectance array and the Reading helper already builds a RealSkinData through CM700dDataBuilder from a 31-value SCI spectrum. I want the chart test to reuse that data rather than copy the spectrum and the SensorInfo setup. So I make both members internal instead of private. They stay in the CMSA.Tests namespace, and the test assembly is probably the only one that sees them. I could move them into a shared fixture class, but widening access is the smallest step and keeps the existing tests unchanged.

In the chart test, AssertDrawn will compare, ignoring order, the drawn point-series coordinates with each reading's value for the model's two ListItems, read through GraphDataUtil.TryGetEvaluationResultValue. A missing value becomes NaN. It should also pin the axis ranges, and it should show that adding a reading causes a redraw with one more point.